The parsed-value getters in the SNMP binder (the ones that turn TimeOutAfter, BroadCastDelay, RemortPort and DiscoveryTimeout into integers) use throwaway single-letter locals such as `d`. Other binders use different letters for the same pattern. Names should be consistent and descriptive so the binders read alike and are easier to maintain. Behaviour must not change.

Each of these getters calls int.TryParse on a string property into a local named `d`. If parsing fails it throws a FormatException with the matching message (PTimeOut, PBroadCastDelay, PRemortPort, PDiscoveryTimeout), and otherwise it returns the parsed value. The logic is fine. The only issue is the opaque local name, and a sibling binder uses `a` for the same pattern. I'm renaming the local to `result` in all four getters here and in the other binder so the pattern looks the same everywhere. The activity code is getting a similar tidy-up, with `_binder` becoming `binder`.

I could fold the pattern into a shared helper, or use inline `out var` declarations. But this is meant to be a pure naming cleanup, so I'm leaving the structure alone and changing nothing about it. A rename of a method-local can't affect callers, exception types or messages. No new tests are needed beyond existing coverage. If anything is pinned down, it should be that a non-numeric value still raises FormatException with the same message and a numeric string still returns its integer.